Controllers tell the manager which operation to run by passing hand-typed route strings such as "PUT /api/DeviceDescription/{id}". These strings drift from what the manager expects. One already reads "/id" instead of "/{id}". Every controller should name its manager operation from one shared, authoritative definition so the two sides cannot disagree.

Right now SetDeviceDescription in this controller gets the literal "PUT /api/DeviceDescription/{id}" as its endpoint argument. Every other controller does the same with its own literal: the devices, refresh, network settings and 802.1X controllers. The manager probably dispatches on exact string equality, so a typo only shows up at runtime. The network settings controller already passes "PUT /api/DeviceNetworkSettings/id" where the others use braces. I'll move these names into the shared Solstice.Common library as ManagerApi members, so the manager and controllers reference the same symbol. That makes a mismatch either impossible or a compile error.

Keeping per-controller constants would only relocate the duplication. In this file I add the using directive and swap the literal for ManagerApi.SetDeviceDescription. The tuple handling and the OK-only success test stay as they are. The manager side needs a look, to confirm it compares against the same ManagerApi values. A test should assert that each command the controllers send is routed to the intended handler. The network settings case matters most, since its string value may change.